Taking the date chain's call option is supposed to clear the completion flags so the call is not offered again. It leaves the bedroom flag set, though, so the call's requirements can still pass and the call keeps coming back.

The call option's outcome sets three variables to 0: "date_bedroom_completed", "date_chain_complete" and "date_house_completed". The test that walks the date chain checks the flags "date_bedroom_complete", "date_chain_complete", "date_house_completed", "date_house_active" and "date_bedroom_active". So the bedroom flag the rest of the chain uses is "date_bedroom_complete", without the trailing "d". The option writes a variable nothing reads, and the real flag stays at 1. The house flag really does end in "completed", so the inconsistent naming is probably why this was missed.

The fix is to write "date_bedroom_complete" in the outcome. Renaming the flag everywhere else would be wider and would risk existing saves. A test should run the option's outcome the way the chat window does, then assert that every flag the call asks for reads 0.